Writing a voice prompt to a headset looks up the device's USB packet table more than once. The caller checks that the table has the ISD programming packet, and then the writer fetches the table again to take that packet out. This duplicates work, and the check and the use can disagree if the two lookups ever differ. The voice prompt write should use the same packet table that the caller already checked, so that behaviour stays consistent for both the default prompt and a prompt the user picks.

Right now `WriteVoicePrompt(string storagePath)` calls `UsbPacketInstances.GetPacketsForDevice(this.identity.ProductID)` itself and indexes `UsbPacketIdentifier.ProgramIsdData`. Both callers have already done a lookup to test `ContainsKey`. The default-prompt path works from a local `packets` and checks it together with the `SupportsCustomVoicePrompts` capability. `WriteChosenVoicePrompt` calls `GetPacketsForDevice` inside its guard. So the dictionary that gets checked and the one that gets indexed come from separate calls. If those calls can return different contents, the indexer could throw even after the check passed.

My fix is to pass the dictionary into `WriteVoicePrompt` as a `Dictionary<UsbPacketIdentifier, UsbPacket>` parameter. That makes the caller's checked table the only source. I considered keeping the lookup inside the writer and having it do a `TryGetValue`. That would still mean a second lookup, though, and the two callers already hold the table. In `WriteChosenVoicePrompt` I fetch the packets once after the `InDeviceMode()` guard. I then fold the `ContainsKey` check into the same condition as the write, so the tracking details are only recorded when the write actually happens and succeeds.

The early return now covers only the device-mode check. A missing packet simply skips the write and the tracking, which is the same result as before. `WriteVoicePrompt` is private, and these are probably its only callers, but I'll search to be sure. A test should show three things. A device without `ProgramIsdData` makes no write attempt and records no tracking. A device that has it receives the exact packet instance from the table the caller checked. Tracking is only recorded when the write succeeds.